The ribbon's Layers pane only lists layers that are added while it is already wired to the map. When a shapefile is added first, or a saved project is reopened, and the pane is opened afterwards, those layers are missing from the list. Because of that the user cannot toggle, delete or label them from the pane. A shapefile's label layer also never offers the shapefile's columns. The pane should list every layer on the map, top layer first, with the Selection, label and watermark layers hidden. From there a shapefile's labels should be settable by column.

At present the layers control subscribes to the map's `Layers.ListChanged` and `BeforeRemove` events when it gets its map box. It builds item controls only from later `ItemAdded` events, so anything already on the map is never listed. I'd rather replay the existing layers through `MapLayersChanged` as synthetic `ItemAdded` events than write a second listing path. That keeps ordering and hiding in one place. Incremental adds place each new item below the previous one, so I replay from the top index down to get top-first order. The Selection, label and watermark layers should come out hidden, the same as for live adds. The item control also needs to load label columns whenever a `<name>_labels` layer exists for its layer, so the shapefile columns show up in `cbLabelColumn`.

In the map-window tests I'll add a `Listed` helper that asserts the pane's items match the map layers reversed, with the hidden ones marked, and returns the panel. The map-window test first adds cities.shp, opens the pane, then toggles and deletes the listed item and expects an empty map. This checks that pre-existing layers are live in the pane, not just drawn. I'd also check that a reopened project lists as many items as it had named layers. Last, I'd check that picking POP as the label column enables the label layer and visibly changes the rendered map.